The boot camp cannot be played without running a dedicated game server beside the client. The lobby's boot camp asks GameNetwork.Connect for a simulated link to localhost:25000. No game server runs in a client's process, so that request quietly falls back to TCP, and something must be listening on the backend's first game port with the camp opened by the master. A new player should be able to do Basic Training with only the client and the backend running: join, spawn with their equipment, shoot, reload and complete the camp. The boot camp job test should work that way too.

Today `OpenTransport` in the simulated link looks up `GetLocalListener(port)`. It builds a far end and hands it to that listener's `AcceptLocal`. If there is no listener, or the listener refuses, it logs "No game server listens on port …" and queues `EVENT_CLOSED`. `GameNetwork.Connect` never reaches that branch when there is no listener, because it only picks `SocketConnectionType.Simulated` when `GetLocalListener(port)` is non-null. Otherwise it uses the ordinary connection type. So the boot camp's "simulated" request becomes plain TCP, and the camp needs a real server on the port where the master opened it.

Nothing starts a game server in a client's process. I could add that, but it would bring the whole server scene and its session logic into the client just to serve one player in one fixed session. The camp's traffic is small and predictable: a welcome, the session info on joining, a character and its equipment on join, and echoes of the player's own calls. So when no local listener exists, the link itself will play that server. A `camp` flag is set in `OpenTransport`. The link queues `EVENT_CONNECTED`, then a `MSG_WELCOME` with the network version, send rate and time, then `SERVERID` 0 and `SetNetworkVersion`. When a listener does exist, the peer path stays, but I reword its warning to cover only a refused `AcceptLocal`.

In `SendCommand`, camp mode answers only while `IsConnected`. It replies to `MSG_TIME_REQUEST` with the client's time and `Time.time`. It decodes `MSG_RPC` by byte and `MSG_RPC_NAME` by `Enum.TryParse`, ignoring case, and drops names that do not parse. It reads the timestamp with `ReadFloat` and the arguments with GameNetwork's own `ReadArgument`. Pings, compression, weapon changes, spawn-protection exit and the reloads are sent back unchanged, since player id and server id are both 0. `JoinGameSession` stores the user id from `args[2]` and answers with the Training info: mode 6, arena 14, 16 players, endless respawns, score 10, radar. It also sends empty opponents and cameras. `joinGame` answers with `ClientInitNewPlayerInfo` and `InstantiateNewCharacter`. Health comes from the player prefab's `PlayerController.maxHealth`, and a spawn counter is reset on every open. Then it sends the equipment. `EquipmentExpired` re-sends the equipment. `CompleteBootCamp` goes to `MSConnectionClientSide.setPlayerProgress`, because here no dedicated server relays it to the master. State streams and any other command are dropped, since there is nobody to pass them to. The argument positions I read from `joinGame` (name, clan, type, class, team, level) need checking against the client's actual call.

The equipment string follows the master's format: a count, then per item an Int16 id; for ids other than -1 also a zero byte, an empty string and an Int16 of 1. It is base-64 encoded, as `UpdatePlayerEquipedItems` expects. It reads the link's `equipment` array. I still need to check how `SetEquipment` fills that before the camp connects.

Several other things have to change. `GameNetwork` must expose `MSG_RPC`, `MSG_RPC_NAME`, `MSG_TIME_REQUEST`, `MSG_TIME_REPLY`, `MSG_WELCOME`, `WriteArgument` and `ReadArgument` as internal. `Connect` must choose Simulated whenever `simulated` is true, and its summary comment should describe the fallback. The class comment should too.

For tests, M10 drops the `GameProcess` server and its `setPlayerWeapon: 11` wait. It should still get through the intro, targets and reloads with only the lobby client. The `BootCamp.Server` helper goes away. The simulated-link test's last step changes: after the in-process server disconnects, a simulated connect to the same port must report `SimulatedConnection` as its type and reach the connected callback within a few frames, rather than falling back to `SocketConnection`.